The point type used for rectangle corners (the four-entry Items of ChildSlots and similar) exposes its coordinates under the unclear names vf and vg. Code that builds or compares corners, including the trace element's bounding rectangle, reads poorly and is easy to get wrong. Renaming them to X and Y, with every use across the visualization elements updated, should leave behavior unchanged.

In the trace element, the four corners of o are filled clockwise from the top-left. They come from gvb's position (currently gvb.vf and gvb.vg) and its extents uc and ud, giving (x,y), (x+w,y), (x+w,y+h), (x,y+h). Each sum is cast back to short. The rectangle r uses TopLeft/BottomRight with X and Y, but the corner points still use vf and vg, so one routine mixes two naming schemes for the same idea. The point members are being renamed to X and Y, and gvb appears to be the same kind of point, so its vf and vg become X and Y too. uc and ud are not point coordinates and keep their names. The arithmetic and the short casts stay exactly as they are. The last corner still computes ud + Y, same value as before.

Every reader of these members has to move together, or the build breaks. That covers the datetime comparison, the wincontrols offsets, the fplot area, line drawing in Aef, and the frame corner derivation. Some files refer to VisuPoint unqualified and probably need cmpvisuhandler.VisuPoint to stay unambiguous. Other renamed members such as vi to Version come along where they touch. There are still vf uses, for example on size in kzg, and I need to check whether those belong to the point type. A test should pin the corners for gvb at (40,90) with size 179x124 to (40,90), (219,90), (219,214), (40,214).